In the image cache control, the two places that notify listeners an image request has finished build the event arguments in a local simply called "array". The name says nothing about what the values are for, which makes these timeout and failure paths harder to read and review. I'd like that buffer named for its purpose, with behaviour left exactly as it is.

Both spots follow the same pattern. They clear m_isupdating, take OnImageReceivedEvent as an ImageReceivedEvent delegate, and fill a five-slot object array: m_sdkSiteId at index 0, m_camIndex at 1, an empty string at 3 and false at 4, with index 2 never assigned. They then post it with base.BeginInvoke, which queues the handler on the control's UI thread and returns without waiting. Calling the local "array" hides that these are the handler's positional arguments. A name that says so makes the BeginInvoke call read as "invoke handler with its arguments", and the existing comment about BeginInvoke then sits next to self-explanatory code.

The two blocks are nearly identical, so pulling them into a shared helper is tempting. That would change structure beyond what was asked, and the second block sits next to the timeout check, so I keep this to a local rename in both places. Nothing is reordered and no slot changes. Index 2 stays unset as it is today. The delegate, the BeginInvoke call and the m_isupdating reset are untouched. There is no behaviour to test beyond what exists. If a test covers this, it should still see the handler receive the site id, the camera index, null, an empty string and false on these paths.